Easing with the Curve, Back or Bounce types throws if no ease options have ever been set or read, because Ease reads the raw options field instead of the property. A freshly configured ease should just work with sensible defaults for these types, without callers having to touch Options first.

Right now Ease switches on easeType and, for Curve, Back and Bounce, reads options.Curve, options.Amplitude, options.Bounces and options.Bouncy straight from the backing field. The doc comment even admits this throws when Options has never been read or set. That implies the Options property lazily supplies default options while the field stays null until then. Any ease built without explicit options therefore fails on those three types. Linear, Sine and the default path never touch options, so they are fine.

The simplest fix is to route those reads through the Options property so the lazy default kicks in, and to update the comment to match. I should still check that the Options getter really creates defaults rather than returning null. Bounce reads Options twice, which is harmless once it is initialised. A test should build a Curve, Back and Bounce ease with no options touched and assert that Ease returns without throwing and matches the results from explicit default options.